The analysis-window test starts the whole system on its own: it spins up an STA "Main" thread, initialises the client context, runs the system manager with a plugin-state hook, waits for the restore, and shuts the system down and joins the thread at the end. Other HI and remote tests now need the same running system, and they must not bring up two systems at once in one test process. I want one shared way to start and stop the system for these tests, and to keep them from running side by side. The window test itself should check the same things it checks today.

Today MainWindowOpensForTheChainAndEachControlPanelSetsItsParameter does all the setup itself. It creates a thread named "Main" in the STA apartment. On it, it calls ClientContext.Initialize, builds a LancerSystem, and calls SystemManager.Run. The first callback sets PluginStateCreate on the IAnalysisPluginsInternal analyses to AnalysisPluginState.Create, and the second sets a restored flag. Any exception goes into a local failure variable. The test thread polls for up to 120 seconds with a private WaitFor helper, asserts no failure, and then looks for the window. In a finally block it calls Shutdown.ShutdownTheSystem and asserts that Main joins within 60 seconds. MaskEditorTests and RemoteServerTests now need the same lifecycle, and copying this block into each of them would be fragile.

I will move the lifecycle into a disposable RunningSystem. The test reads running.System, and a using block takes the place of the try/finally. WaitFor becomes a static on RunningSystem so the polling lives in one place, and the class's private copy goes away, along with the now-unused Threading and Server usings. I still need to check that RunningSystem does everything the inline code did. It has to install the AnalysisPluginState.Create hook before the restore, because the window and the control panels depend on it. It has to raise a startup failure instead of hanging. Its Dispose has to shut down and join the Main thread within a bounded time, and report a failure that happens only while the system is running. The old code asserted on failure again after the join, and I don't want to lose that.

The system and the WinForms Application.OpenForms are shared across the process, so two tests that bring them up at once would find each other's windows or fight over the system. I will put the class in an xUnit collection named "Scope", the same one MaskEditorTests and RemoteServerTests use, so these tests run one after another. That seems better than a shared class fixture here, because this test wants a fresh system that it shuts down itself. RemoteServerTests can keep its own ServedSystem fixture inside the same collection.

The window lookup stays as it is: FindWindow with a 60-second wait. The analysis, parameters and control-panel checks also stay unchanged, so the existing assertions pin the behaviour down. What I need to confirm is that the test still passes when it runs in sequence with the other "Scope" tests, and that each one leaves no running system or open forms for the next.